Across the SPA components, HTTP JSON fetches go into a throwaway local variable that is copied into a field on the very next line. The extra locals add noise and make the load code harder to read. Assign each fetched result straight to its field, with no change in behavior.

In the advisor tile, the "Advisors/Students" response is read into advisedStudentList and then copied into _advisedStudentItems. That local does nothing, and the same temp-then-assign pattern repeats in many other components. Examples are Recent, StudentHeader, the document wrappers, StudentIdentification and the BatchImport page. I plan to await GetFromJsonAsync directly in the assignment to the field. The order of operations stays the same. The field is still set before GetIncomingWebRequestsAsync runs, so the comment about the list showing without unread flags when that later call throws still holds. A null body still lands in the field, as it does today.

I don't want to fold these calls into a shared helper. That would change error handling and scope, which goes beyond a readability cleanup. There is no logic to test here. Existing component tests should still pass, and ideally one should check that _advisedStudentItems is populated even when the web-requests call fails.